The software page decides whether to show the plain layout for customer 13 by comparing against a bare number, so readers cannot tell which customer it means. It should use the named customer identifier, and the export call should drop its noisy null casts, with behaviour unchanged.

Today, when GLOBAL.m_nCustomer equals the literal 13, the page hides HyperLink_Back, sets LabelTitle to the UnauthorizedSW resource, and gives the grid a borderless grey style. The number says nothing about who the customer is. I'll compare against GLOBAL.CUSTOMER_ELNOVO instead. I still need to confirm that this constant exists and equals 13; otherwise the plain layout silently stops applying. Other places that compare m_nCustomer against a bare 13 probably deserve the same treatment, but that needs a separate look.

The Excel export passes (Label)null twice to GridViewExportUtil.Export. I'll pass plain null instead. The risk is overload resolution. If Export has another overload whose fourth and fifth parameters accept a different reference type, untyped null becomes ambiguous, or binds to the wrong overload. So I'll check its signatures before relying on the compiler.

A check should pin down two things. Customer 13 still gets the plain look. The export still writes software.xls with the title label.